If reloading the program list fails, for example because the versions source file cannot be read, the Programs tab stays stuck: later reloads do nothing and a splash screen may stay open. A failed load should leave the tab able to load again.

The reload in the programs tab view model sets RefreshProgramsInRunning to true and only clears it at the end of the sequence. That sequence is building the installed-path dictionary, awaiting _programList.Load, rebuilding ProgramItems and calling SetIsRegisteredForItems. If any of those throws, for instance an IOException from Load or ToDictionary hitting duplicate Ids, the flag stays set. The splash is also never hidden. RefreshProgramItemsAsync checks that flag and returns at once, so every later refresh is skipped. I'll wrap that body in try/finally. The finally hides the splash when useSplash is set and clears the flag. The exception still propagates to the caller rather than being swallowed, and the trailing RefreshProgramItemsAsync is skipped on failure.

The test should hold versions.ini open with FileShare.None, assert that LoadProgramsAsync(true) throws an IOException, then release the file and reload. It then checks that ProgramItems is a new collection and that RefreshProgramsInRunning is false.